Test comments across the test suite label each case with a "Job N" number, for example "Job 17" on the IHP ladder and exclusion strip tests. That numbering means nothing to a reader without an outside list. The comments should describe what each test pins down in plain terms, with no job numbers.

In PartsTests, the class comment says the pure parts "the jobs rest on". The comments on IhpLadderOnAKnownRunway and ExclusionStripsOnAKnownHold both open with "Job 17:". The same numbering runs through the other test files: the settings, exe.xml and log tests, SimJobsTests and FtgEditorTests. Those numbers point to a task list that is not part of the code, so they add nothing and go stale. The descriptions after the label already say what each test checks. So I drop the prefix, capitalise the first word, and change "jobs" to "features" in the class comment.

This only touches comments, so no test logic, assertions or names change. SimJobsTests keeps its class name, since renaming it is a separate matter. I still need to read each edited sentence so it reads well without the label, for example "On the app's side" where "Job 16, the app's side" stood before. Nothing new needs testing.